The monitor form tests that exercise cancelling set up the same scene in more than one place. Each one creates two large files, a.bin and b.bin, then starts the download service asking for a.bin twice and b.bin once, so that the downloads are still running while the test clicks menu items. Because this setup is copied into each test, changing the scenario means editing every copy, and the copies can drift apart. The set of cancel tests should share one definition of this slow-download scene. Each test should still be able to refer to the URLs of both downloads.

Right now cancelSelectedCancelsTheSelectedRequestsOfTheSelectedDownload and cancelAllCancelsEveryRequest both open with the same three lines. They call Gui.makeFile for a.bin and b.bin at 1000000 bytes each, then call Gui.startService with 20000, the "out" folder under myDir, and the URLs a, a, b. The first test then uses the local a and b to find the controls through downloadOf, to wait for the a download to disappear, and to check that the b download remains. The second test probably uses them the same way further down, and that still needs a look when I edit it.

I want to move the setup into one private helper in MonitorTests. The helper starts the slow downloads and returns the Process, and the tests keep their existing try/finally around the service. The awkward part is that the tests need the URLs as well as the process. I could return a tuple or a small holder type, but that would add a type or change the shape of every call. The class already holds per-test state in myDir, and xUnit builds a new instance for each test. So storing the two URLs in instance fields, myUrlA and myUrlB, is simple and cannot leak between tests. The helper sets them before starting the service, and the tests read them in place of the old locals.

The comment on the helper should say why this scene exists. Both downloads are too slow to finish during a test, and a.bin is requested twice while b.bin is requested once. The first test relies on that when it asserts two requests under the a download. Every reference to the old locals a and b in both tests has to switch to the fields. Any leftover reference would no longer compile once the locals are gone, so the compiler will catch the ones I miss.

No behaviour changes, so no new test is needed. The existing assertions still pin down what matters: downloadCount reaching 2, two requests for a.bin, the a download going while the b download remains, and mymnuCancelSelected being disabled afterwards. Both tests should still pass unchanged after the refactor.